Several shape-selection and layout helpers in this PowerPoint add-in reuse the same throwaway names for unrelated things: every working list is `list0`, and the key shape is `shape0`. The others are `index0`/`index1` for z-order bounds and `indexs` for the inside-the-region flags. In methods that keep several parallel collections, this makes the code hard to read and easy to get wrong. I'd like these locals renamed so each name says what the variable holds, such as shapes to move, the boundary shape, or the inside flags. Behavior must stay exactly the same.

Right now `MoveShape2Layout`, `ConvertPlaceholder` and the select-between-two-shapes routine all declare a `List<Shape> list0`. So do the select-inside-region routine and the delete-outside-boundary routine, and in each method it means something different. In `MoveShape2Layout` it gathers the non-placeholder shapes that get copied into the layout and then deleted. In `ConvertPlaceholder` it holds every selected shape, including ones that are then skipped as unsupported. In the between-shapes routine it collects visible shapes whose `ZOrderPosition` lies strictly between `index0` and `index1`. The two region routines fill it with candidates whose bounding-box centers go into `centerPoints`. In those routines, `shape0` is the region or boundary shape that `IsPointsInShape` is called on, and `indexs` is the returned array of booleans.

Nothing is broken functionally. The trouble is that the region routines work with three index-aligned collections: `list0`, `centerPoints` and `indexs`. Their comments already have to explain that the flags line up by index with the list. With generic names, a reader can't tell from a line like `if (!indexs[i]) list0[i].Delete()` that the code deletes shapes outside the boundary. The name `indexs` is misleading too, since the array holds flags, not indices.

My plan is a purely local rename with the name chosen per method. In `MoveShape2Layout` the list becomes `shapesToMove`, and in `ConvertPlaceholder` it becomes `selectedShapes`, with the loop's `shape0` becoming `shape`. The between routine gets `lowerZOrder`, `upperZOrder` and `shapesBetween`. The inside-region routine gets `regionShape` and `otherShapes`, and the delete-outside routine gets `boundary` and `shapesToTest`. The flag array becomes `isInside` in both. I considered one shared name such as `shapes` everywhere. That would repeat the current problem, because the point is to show each list's role. I also considered pulling the center-point computation into a helper, since the two region routines duplicate it. That changes structure, though, and I want this step to be a rename only.

I need to watch a few things. In `ConvertPlaceholder` the loop variable becomes `shape`. An earlier `foreach (Shape shape in sel.ShapeRange)` uses the same name, but that loop is a sibling scope, not an enclosing one, so C# allows the reuse. The comments that mention the old names also need updating. That covers the Chinese comment about collecting shapes into the list, the "line up by index" notes, and the reverse-walk explanation in the between routine. Otherwise they would point at identifiers that no longer exist. The `Delete()` call on the list in `MoveShape2Layout` is an extension method on the list. Only the receiver's name changes, so the call is unaffected. No member or signature changes, so callers elsewhere don't need attention.

The semantics stay the same. The comparisons keep their exact form: strict `>` and `<` against the z-order bounds, plus the `Visible == msoTrue` checks. The reverse loop from `Count - 1` down to 0 is unchanged, as is `countNoChange == selectedShapes.Count`. Each routine shows the same message strings. One thing I must not slip on is the region routines: each flag array has to stay paired with the list its center points came from, `otherShapes` in one routine and `shapesToTest` in the other.

For testing, a build is the main check. A leftover old name would fail to compile, and a bad shadowing case would too. Then I'd do a quick manual pass in PowerPoint. For select-between, selecting from the upper and from the lower shape should both select the intermediate visible shapes. For select-inside-region, the same shapes should end up selected, and the region shape should end up hidden. For delete-outside with one and with several selected, only shapes with outside centers should be removed. For the layout move and the placeholder conversion, the results should match the current behavior.